The connection setup screen fetches every user-visible string (form caption, button labels, default names for new connections, confirmation prompts and validation messages) through a chain of members with unclear names, unlike the neighbouring time-frame editor, which is moving to the application's readable localizer. The screen should get its texts the same way as the rest of the app, so it is readable and maintainable and can't drift onto a different lookup path. Its panels should also resolve to the shared panel control type. Every key, message and behaviour the user sees must stay exactly as it is.

Right now every localized string on this setup screen comes from `__ne232d7667f2d64a2a71181af.__n9fbaf970defc174384f76eb3.__ndaf4b8d37eedb4ea1d85f50e(key)`. That covers the "no connections" notice and its caption, the "NewConnection" prefix used to build default names, the remove-connection confirmation in both the button handler and the event-driven path, the connect-failure message, the duplicate, empty-name and empty-host validation messages, and the four texts set in `ApplyLocalizedText`. The names in that chain are unclear. I can't tell by reading whether it resolves to the same localizer the other screens use, and the time-frame editor in this namespace is switching from a similar chain to `AppPaths.Localizer.GetString`.

I will route every one of these lookups through `AppPaths.Localizer.GetString` and keep each key string untouched. That is a single, readable entry point shared with the time-frame editor. I considered adding a local helper in this class that wraps the call, but it would just add a third spelling of the same thing. Writing the call out directly matches what the neighbouring form does, and it lets a search for `Localizer.GetString` find every localized text in the namespace.

Some of the behaviour sits around these calls, and it has to stay as it is. The default connection name is the localized "NewConnection" text, a space, and a counter starting at 1. The uniqueness loop builds the same text for each candidate counter and compares it with `_conns[i]`'s name. All three spots that build this name have to use the same lookup. If any one differed, the loop could decide a name is free while the final name came out different, and duplicates would appear. The connect-error branch passes `_err_Msg` itself to the localizer as a key. I keep that pass-through as it is, so whatever the lookup does with a key it doesn't know stays the same as before. That probably means returning the key or an empty string, and I should check the localizer's behaviour for an unknown or null key. The `hostName` suffix is appended only when it is not empty, and that condition doesn't change.

The designer-side fields need attention as well. The screen's panels, its connection `_cmp` and its lists `_connsToShow` and `_conns` are declared in a separate partial-class file, with the panels typed as `Forms2.PanelControl`. InitializeComponent and this file probably refer to the panel type by its short name. A `PanelControl = Forms2.PanelControl` alias at the top of this file keeps those references pointing at the shared type and avoids an ambiguity with any other `PanelControl` among the many namespaces imported here. The tree-view form and the debug visualizer get the same kind of panel declarations. The time-frame editor gets a similar alias for `TimeFrameInfo`.

Other call sites with the old chain may still exist elsewhere. Those need their own pass, and I should search the project so nothing is left mixed. I also need to confirm that `AppPaths` is reachable from this namespace without another import.

A test should open the setup screen and check that the caption, the add-new label and the OK and Cancel texts equal the localizer's values for their keys. It should add connections repeatedly and assert the names come out as "<NewConnection> 1", "<NewConnection> 2" and so on with no duplicates. It should trigger the empty-name, empty-host and duplicate validations and compare the message texts. It should also check that the remove confirmation still cancels removal when the user answers Cancel.